The tests give the AutoID and XVDS module fixtures a discovery string that is a real-looking private LAN address. That is misleading in test code, and it could point at an actual device on someone's network. The tests should use the loopback address everywhere, so the fixtures stay self-contained and portable.

The AutoID test fixture builds an AutoIdLite against a fake truck and a vendor INI. Its DiscoveryString is set to a 192.168.4.1 address. The J1587AndJ1939 scan test then asserts that the truck's ConnectedProtocols carry that same string for both J1939 and J1708. Another test file registers an XVDS module with the same address. Nothing in these tests needs a real network host. The value is just an opaque string that travels through to the fake truck, but it looks like a specific device on a local subnet. I'd rather the tests point at loopback, which can't reach anything outside the machine.

So I'll switch the fixture, the expected protocol strings and the module.Register call to 127.0.0.1 together. The expected strings repeat the address literally, so they must match the fixture exactly, or the equality assertion fails. A shared constant could prevent that drift, but these files use inline literals, so I'll keep the change minimal. The assertions already pin the exact pass-through, which is the behaviour worth keeping. It's still worth a search of the rest of the test project for any other copies of the old address.